The generated internal-call export classes for CurveLibrary and StandardCurveConfig build managed delegates in Register, take native function pointers from them, and pass those pointers to the host. Nothing keeps the delegates alive once Register returns, so the garbage collector can collect them. The host is then left holding dangling pointers, and later icalls can crash or behave unpredictably. The delegates need to live as long as the registrations do.

Right now each Register method creates delegates such as fn_1 and fn_2 as locals, for example new Delegate_898A3523(icall_898A3523). It calls Marshal.GetFunctionPointerForDelegate on each one and hands the pointer to host.AddInternalCallV1. Once the method returns, the only references to those delegates are gone. A function pointer obtained from a delegate is not a GC root. After a collection, the native side can call into a thunk that no longer exists. This fits failures that are intermittent and depend on timing, which is how this kind of bug usually shows up.

The simplest fix that matches the static, register-once shape of these classes is a private static Delegate[] field in each class. I assign it at the end of Register with every delegate the method created: two in CurveLibraryICallExport and three in StandardCurveConfigICallExport. A static field roots the delegates for the life of the AppDomain, which matches how long the icalls stay registered. GCHandle.Alloc would also work, but it needs explicit handle management and a way to free the handles that nothing here would use. A per-class array also keeps the generated code uniform. If Register runs twice, the field is overwritten and the older delegates can be collected. The host probably replaces its entries on re-registration, but that still needs checking.

Other generated export classes in the project probably have the same flaw, and the generator template should emit this field too. A test should register the calls, force GC.Collect and WaitForPendingFinalizers, and then invoke each icall through the host to confirm it still reaches the managed method.